After an upgrade, the restarted program gets "-lay file" added to its arguments when -upglay names a layout. If the program was itself started with "-lay file", as it is after an earlier upgrade, that pair is passed on as well. On a second upgrade the program then restarts with two "-lay" pairs. It should restart with exactly one: the layout that -upglay named.

RerunTargetProgram copies the arguments TalsaDex did not use into progArgs. When UpgLayoutFile is set, it appends "-lay" and that file. It never checks whether progArgs already holds a "-lay" pair. After a first upgrade the client runs with "-lay restartlay.ace". When it starts a second upgrade it hands that pair on among its own arguments, so the restart gets the pair twice. The fix is to find the first "-lay" in progArgs (case-insensitive, like the other argument matching) and remove it with the value after it before appending. If "-lay" is the last argument, only one element can be removed, so the count is clamped with Math.Min(2, Count - index). I replace the old pair rather than skip the append, because the file named by -upglay is what the upgrade means to hand over. It is also what the method's summary should say, so I update that comment too. Only the first "-lay" is removed, which is enough because each restart leaves exactly one.

The test writes prog.exe as a shell script that records its arguments one per line, and chmods it to 493 (0755) through libc. It runs UpgradeForm with both -upglay and a stray "-lay restartlay.ace". A timer closes the TimedMessageBox so the success box does not hold up the test. The test then waits up to 20 seconds for args.txt and asserts the exact text "-debugimg\n-lay\nrestartlay.ace\n". The order matters: untouched arguments first, then a single layout pair.